Email and SMS notifications for records such as vessel registration processing and bulk payment requests never go out, even when addresses are configured for the record's table and entry. Callers ask for the addresses, but their local Email and SMS values stay empty, so every "send if not empty" check is skipped. Configured notifications should reach the addresses set up for each record. Records with no addresses configured should still send nothing. The same applies to every notification handler in the project that looks up addresses this way.

Each handler declares Email and SMS as empty strings, then awaits GetEmailSmsAddress with the record's _TableName and EntryID and passes those two strings in. The strings are passed by value, so whatever the lookup finds never reaches the caller. Email and SMS stay "", and the checks after the call (Email != "" here, !string.IsNullOrEmpty(Email) elsewhere) are false. As a result, no message is sent. The await discards the lookup's result, so nothing fails loudly.

The obvious fix would be ref or out parameters, but the method is awaited, and an async method cannot take ref or out parameters. So the lookup has to hand back both values together. I'll have it return an (Email, SMS) tuple and deconstruct it into the existing locals at each call site. I'm keeping the current arguments so the call shape stays familiar and the signature changes as little as possible. The checks that follow keep working as they are. When nothing is configured, the lookup should probably return empty strings, and the existing emptiness checks still gate every send.

The risky part is coverage. A bare await on the new method still compiles and silently drops the tuple, so the compiler won't flag a call I miss. I need to search the whole project for every GetEmailSmsAddress call, including the Utils and MyCode.Utils qualified forms, and make each one assign the result. A test should stub the lookup so a record with a configured address actually triggers an email and SMS send. It should also check that a record with no configured addresses triggers neither.